When a repeating template element is expanded over a collection, the generated copies only appear if the template's parent ends with section properties. Inside table cells, headers and other containers they are silently lost. Every clone should land where the template was, in collection order.

Right now the code detaches the template with Element.Remove(). It then processes a clone for each item, but it only inserts that clone when Parent.LastChild is SectionProperties, and then it puts it just before that last child. So clones vanish whenever the parent doesn't end with section properties, which is probably true for table cells and many containers. Even when the check passes, the clones go to the end of the body rather than where the template sat. I also need to check what Parent returns once Element has been detached.

The fix is to capture the parent and the template's next sibling before removing it. Each clone then goes in before that sibling, or gets appended when the template was the last child. Because the sibling stays fixed, later clones go after earlier ones, so collection order holds. Tests should cover a template in the middle of a body, a template that is the last child of a cell, and order across several items.